When importing online orders, one bad order stops the whole run. This happens if an item has no optionset, an option has quantity 0, or an orderNumber is not numeric. The error is shown, but every order after the bad one in the batch is never imported, and staff have to fix the data or re-run before the rest come in. What is wanted: a problem in a single order should skip only that order and still report the error, and the remaining orders should import normally.

Today the loop over dtrUp.Rows has no error handling of its own. The only catch is the outer one around the whole import. Any exception while building a single invoice ends the run at that row and shows ex.ToString() in a MessageBox. Examples are a null optionset lookup, the DivideByZeroException from dividing tprice by quantity, or Convert.ToInt32 on a non-numeric orderNumber. Orders saved before that row stay saved, and later rows are simply never reached. The comments in the loop describe exactly this abort-the-run behaviour.

I want per-order isolation, so I'll wrap the body of each loop iteration in its own try with a catch that shows the exception the same way and then moves on to the next i. I could instead guard each failure point with checks, such as skipping options with quantity 0 or using TryParse for orderNumber. That would only cover the cases I already know about and would change the data silently, while a catch per row covers any bad order and still tells the user. The outer catch stays for failures outside a single order, such as the query itself. Its comment and the inline comments next to optionset, the price division and orderNumber need rewording so they say the order is skipped, not that the run stops.

One edge case still needs a look: if the exception is thrown after part of an order has been written, that partial state is not rolled back here, so I should check where the save happens within the iteration. Also, with several bad orders, the user now gets one message box per failure, and those are modal. A test should feed a batch where a middle order has quantity 0 or a non-numeric orderNumber. It should assert that the orders before and after it are imported, and that the bad one is not.